The SSD writer's sub-panel switch refers to eSubPanel members (IOPoint, OutputInformation, OutputGroupInformation) that do not match the enum's current members. The writers across the SSDWriter need to agree on one set of sub-panel names, so sub-panel Numbers are written consistently and the project builds.

Right now this writer fills ssd[u.Id].Panel[k] by switching on y.Type. IOPoint and OutputInformation take Number from SubPanelInput.SSDIndex. OutputGroupInformation and OutputGroupControl take it from SubPanelOutputGroup.Id. The sibling writers spell many of the same cases differently, using names like GeneralInput, WiredUnlockingSubPanel and ACKNOWLEDGEMENT_GROUP_ASSOCIATION, though one already uses OutputGroup and SystemReset. The enum itself has Input, VoiceAlarm and OutputGroup, and is gaining PowerFaultAlarmCondition, SystemSilence, SystemReset and OutputGroupControl for panels that carry no object. So I'm mapping each case onto the shared names: Input and VoiceAlarm for the input-backed panels, and OutputGroup for the group panel.

OutputGroupControl keeps its label and now resolves against the new enum member. The middle case that only breaks without setting Number is not part of this edit; I still need to check that its labels exist in the enum. Aliasing the old names inside the enum would hide the inconsistency, so I'm renaming at the call sites. A test should check that Input, VoiceAlarm and OutputGroup panels get their Numbers from the right source.